Some actor code still refers to the old ElvaRoException name. This happens both where the actor checks whether a parameter value carries an exception and where it builds error messages. The codebase is moving to ProdComException as the exception type. The bus parameter monitor actor, the node parameter monitor base, and the J1939 node lister should all use that name consistently, so the code builds against the renamed type. Behaviour must not change. Items with an error or a failed value are still reported to the caller, and values without an exception still go on to monitoring.

SovdBusParameterMonitorActor creates a lister child and a monitor child and weights each in a two-level CompositionProgress. When list results arrive, it reports every item with an Error, or with any value whose ElvaRoException is set, to ReplyTo. The exception used is the item's Error, or else the exception of the first value that carries one. It then keeps only results with no error, a non-null Parameter, non-empty ParameterValues, and at least one value without an exception. So an item with one failed and one good value is both reported and monitored. Once the exception property is called ProdComException, every ElvaRoException reference here stops compiling. I have to switch all three lambdas over without touching the predicates.

I am doing a straight rename, not wrapping or aliasing the old name. An alias would keep the old product name alive and muddy the codebase. The same rename applies to NodeParameterMonitorActorBase's two queries, one filtering values that have an exception and one filtering values without. It also covers J1939NodeListerActor, which constructs the exception when wrapping caught errors into ErroredMessage. A couple of other files probably need the ElvaRo.Core.ActorModel.Domain.Adapter using directive for types that now live there. While I'm here I'm also dropping the redundant `this.` before Context.CreateActor. That is purely stylistic.

Edge cases stay as they are. A null Parameter or null ParameterValues still yields no exception and no report, and the `== true` comparison still guards the null-propagating Any. A test should fix the split. An item with an Error is reported and not monitored. An item with mixed values is reported and also monitored. An item whose values all failed is reported only. If the filtered list ends up empty, the actor has still switched to MonitoringParameters.